When a form's additional approvers or reviewers are chosen from the project's "to" list, the picks come back as assignments. Today there is no way to carry them over into the approver and reviewer records kept against the submittal, so those choices do not stick. They should be saved with their name and organization intact.

The AutoMapper profile in Field.Mobile.Common.Helpers.Mappings maps DTOs to models and has a same-type Submittal map for copying one submittal onto another. It has nothing that turns an Assignment into the submittal's AdditionalApprover or AdditionalReviewer. The "to" selection list returns Assignment objects, so the form code has no direct way to store the picks. I add two maps here, one for each target type. Both AdditionalApprover and AdditionalReviewer name the field Organization, while Assignment calls it OrgName, so each map needs an explicit ForMember. I should check that the other properties match by name and that nothing unmatched breaks the mapper's configuration check. I import Field.Mobile.Common.Models for the two types.

Other work remains. The submittal form needs to call these maps when an approver or reviewer is picked, and that still has to be written. A test should map a sample Assignment to both types and assert that OrgName ends up in Organization and that the name and id carry over. A second test should run the configuration check on the whole profile.